Physics layer names are written as raw string literals wherever a script sets a layer or builds a layer mask, for example "CollideWithGround", "Debris1", "Player", "Citizens". A typo or a renamed layer fails silently at runtime, because an unknown name yields no valid layer or an empty mask. The layer names should come from one place that the compiler checks, so mistakes surface early.

In BagCoin's stacking logic, the collider's layer is set to one of three layers by passing a string to LayerMask.NameToLayer: "CollideWithGround", "Debris1" or "Debris2". Living, Debris and Troll do the same, and Troll, Ogre, Deer, Grass and others also pass such strings to LayerMask.GetMask. An unknown string probably doesn't fail loudly, so a misspelling would quietly put an object on the wrong layer or make a scan find nothing. I'm moving all of these names into one shared Layers holder, with a member per layer name. Every call site keeps calling NameToLayer or GetMask with the same name, so runtime behaviour shouldn't change as long as each member holds exactly the old string. I'm not caching layer indices or masks here, so call sites stay as they are.

Each constant has to match the project's layer settings exactly. That is worth a small editor test: for every member, NameToLayer should not return -1. While I'm in BagCoin's blink coroutine, I'll rename the local _elapsed to elapsed, because the underscore prefix is used for fields. Tag strings such as "Ground" and "Wall" stay as they are for now.